When a player signs in with a Google Play account that isn't linked to their current user, the game switches them to a new user and logs them in. It does not sync that user's data, though. Logging in under a new identity should sync the same way any other successful login does.

After validating identities, the code sets _googlePlayIdentityProvider.Silent to true and then switches on the IdentityResult to decide ShouldTrySyncUserData. IdentityVerified, IdentityVerifiedFirstTime, IdentityChanged and IdentityChangedFromNone all turn syncing on. IdentityChangedToNew falls outside that case list, so it turns syncing off. The comment says this outright, and it also notes that SetLoginStatus still logs this result in. So the player ends up logged in as a fresh user with syncing off, which is inconsistent with every other logged-in outcome.

The smallest fix is to add IdentityChangedToNew to that group of cases and update the comment to the rule that every result SetLoginStatus logs in also syncs. I'll leave the remaining results alone and not restructure the switch. A test should log in once, log out, and point the Google Play identity at a different, unlinked account. After logging in again it should assert that LoginState is LoggedIn, that ShouldTrySyncUserData is true, and that the user id differs from the first one.